The hatch-egg message (DceHatchEgg) cannot be sent. Its writeToBuffer writes nothing, so the server gets an empty body. On top of that, every has-property reports true whatever was set, and the remove methods do nothing. Clients need this message to serialize dragonId, eggId, habitatId and name in the layout its reader expects. Presence should reflect what was actually set, so that unset fields are reported as absent instead of being sent with default values.

Right now hasDragonId, hasEggId, hasHabitatId and hasName all return true unconditionally. removeDragonId and the other remove methods have empty bodies, and writeToBuffer is empty. The class's own reader comment describes four optional fields in the fixed order dragonId, eggId, habitatId, name, which is probably one presence boolean before each value. The writer has to mirror that exactly. The three integer fields already have backing flags (_hasDragonId and so on), so I'll have each has-property return its flag and each remove clear it. Name is a string with no flag, so I'll treat null as absent: hasName checks _name against null and removeName sets it to null. That matches how string fields are handled elsewhere, such as resourceAlliesMarket in DceSetResourceAllies.

The writer then emits, for each field in order, writeBoolean of the has-property and, only when it is true, the value: writeInt for the three ids and writeUTF for name. I still need to check that the reader uses readUTF for name and that the setters raise the flags. Otherwise a set value would be dropped. An empty string counts as present. A test should write with various subsets of fields set, read the bytes back, and confirm each field round-trips. Unset fields should come back absent, and a removed field should not be written.